Java library types imported one at a time, such as "import java.util.function.Predicate;", are not recognised the way a whole-package import is, so functional interfaces keep their Java forms. They should convert, without other, non-imported types of that package being renamed by simple name.

Imports.IsImplicitImportOfPackage is about to widen. Besides a package imported with "import package.*;", it will also count a package from which a single class was imported, through KnownNamespaces.ContainsTypeOf. Import handling will record the imported class's qualified name in KnownNamespaces. That suits callers that ask whether a type of the package is visible, probably including the functional interface conversion. Here, though, the check gates _g1523.ReplaceNonMemberWord, which rewrites every bare occurrence of a mapped type's simple name for that package. With the wider meaning, importing one class of java.util would make the simple names of all mapped java.util types eligible for rewriting.

So I call KnownNamespaces.Contains directly with the package name. This keeps the old rule: only java.lang, or a package recorded whole, allows simple-name replacement. I still need to check whether single-type imports get their own replacement elsewhere. A test should pin that an imported Predicate and Function convert to Predicate and Func.